The UI test suite has no coverage for three live-driving behaviours. The first is switching the live view's clock between real time and a time set by hand. The second is opening the remote speedometer from the HUD radar and offering it as a QR code. The third is adding a service announcement on the simple HUD, where the main window does not listen for it. Each should be pinned down by a test so that a regression in these paths shows up before it reaches users.

The tests already cover things like the Ebula service rows and use shared helpers: NewLiveForm, Find to locate a control by type and optionally by caption, and Raise to invoke a named handler on a form. I want three more facts built the same way. For the clock, I find the TimeSettingControl inside the live form and click "Real time" and then "Set time". I collect the DrivingInRealTime value from each OnRealTimeToggle event. Clicking "Set time" after real time should emit false, because setting the time by hand ends the real-time drive. So the recorded sequence must be exactly true, then false. That checks both the order and the count, not merely that some toggle fired.

The speedometer path goes HUDForm, then OpenRadar, then the radar's svgImageBox4_Click, then SpeedoMeterForm, then its "Remote" button. The tricky part is that the QR form probably opens modally, so PerformClick blocks. Instead of adding a hook to production code, I plan to register an Application.Idle handler that waits for a QRCodeForm to appear. It reads the form's caption and the text of its TextBox, then closes the form. The handler must unsubscribe itself on its first hit so it doesn't linger into other tests, and it must return early while no QR form exists yet. I then assert the caption "Remote Speedometer" and that the URL equals UrlHelper.GetRemoteSpeedometerUrl("view-1"). That ties the URL to the HUD's ViewId without hard-coding a host.

For the simple HUD, built with HUDForm(true), I raise announcementControl1_OnServiceAnnouncementAdded with a Service announcement. No main window is listening in that setup, so the test only requires that this does not throw. The comment says this out loud so the missing assertion reads as intentional.